In the Flash2 configuration form, the catalyst-deactivation checkbox keeps its state in a separate Yes/No setting instead of following the deactivation constant, the way RCSTRConf already does. Deactivation should count as on exactly when Cat_deact is not 0. Unchecking the box should clear the constant, so the two can never disagree.

Today chkcat_Click writes "Yes" or "No" into ControlContext.CatDeact, and on load chkcat is set from that same flag. Cat_deact is stored on its own through txtdeaconst. That allows a block that says deactivation is off while it still holds a nonzero constant, or the other way round. I want to follow RCSTRConf's rule: deactivation is modelled exactly when Cat_deact is nonzero. So the load code sets chkcat from Cat_deact.value <> 0. Checking the box copies txtdeaconst.Text into Cat_deact, but only when the text is not empty. Unchecking calls Cat_deact.reset("value") rather than writing a literal, and the test's assertion probably relies on reset giving 0. Frmcatdim.Enabled still follows the checkbox.

A point to watch is that chkcat_Click runs during load. When the box is checked it writes the textbox back, which should be harmless if txtdeaconst already shows the stored value. Whether anything else still reads CatDeact needs a look. The test should check that turning the box off gives Cat_deact 0.0 and disables Frmcatdim, and it should no longer assert on CatDeact.